In the turn-count data grid, keys pressed on bank 3 don't register in the right bank. Codes above 3000 get treated as bank 2, with the index left offset by 1000. Four-bank studies need bank 3 keystrokes counted in bank 3 like the others.

Right now the key handler in frmTurnDX1Template splits gLastKeyPressed by thresholds. Above 2000 it is bank 2 and subtracts 2000. Above 1000 it is bank 1 and subtracts 1000. Anything lower takes its bank from GridRowCol. A code such as 3065 passes the "> 2000" test, so it lands in bank 2 with index 1065. That index then goes into gArrayCol, which is probably out of range or the wrong column. Four-bank setups are being handled elsewhere, with SP.NumBanks now following TP.NumBanks and an export that walks banks 0 to 3, so bank 3 keys need to work here too.

The fix is to test "> 3000" before the existing checks, set Bank = 3, and subtract 3000. The order matters, because the descending checks rely on the highest threshold coming first. I'll update the comment as well. A test should press a code like 3065 on a four-bank study and check that the count lands in bank 3 at index 65. It should also confirm that 2065 and 1065 still map as before.